When a unit reserves wood from a pile, nothing shows on screen. A small icon with the wood sprite and the reserved count (no units) should rise above the pile and then vanish. That gives the player feedback that the resources were taken.

Right now, reserving wood only creates a task on the pile. TaskManager reports HaveTaskOnTarget for the pile, and no popup appears. The player gets no visual sign of the reservation. I want a floating icon: a ResourceIcon prefab spawned at the pile. Its tk2dSprite is set to the "wood_icon" sprite id and a child tk2dTextMesh shows the bare count, so "2" and not "2 wood". It rises for a short time and then destroys itself. I'm using a prefab instance rather than the existing popup so that Popup() stays null and the hint flow is unchanged.

The test should pin down four things. The icon is found by its "(Clone)" name right after the step. The text equals "2" and the sprite id matches. After 0.6 seconds its y is more than 20 above the pile's bounds max. After a further second it is destroyed. The spawn code and the prefab itself probably still need wiring where the reservation happens.